EnableSpectrometerSetup, which greys out or re-enables the spectrometer setup controls from the parameters panel, currently sits in the serial-port code, where it does not belong. It should live with the rest of the parameters-panel code. Separately, the 28-byte record buffers have no backward-move routine like the one that already exists for ints. Callers need one to shift record ranges.

Right now EnableSpectrometerSetup lives in the file for the Acton serial port and its probe, and that file's header comment even says it was moved there. I'm moving it back next to the parameters-panel code that ends with UpdateControls. The body stays identical: it reads the window handle at offset 32 of the config, takes its parent, resolves the CSpectrometerSetup through jee, and calls EnableControls. The serial-port file then loses its InteropServices import and the outdated note in its header. Callers should not notice, because it is the same partial class.

For MoveBackwardRecords I'm following MoveBackwardInts, but records are 28 bytes, so I work in raw byte offsets. The return value is dest plus the first..last span, rounded down to whole records. Each record is copied through jbm at a fixed offset. An empty range returns dest untouched. The loop runs front to back, so callers whose destination overlaps above first still need a look. A test should pin down the returned end pointer, the empty range, and a non-overlapping copy of several records.